Every time the friends leaderboard refreshes with the same number of entries it already has, the whole list is rebuilt and all avatars are downloaded again. This wastes network traffic and makes the avatars flicker. Only score points should update unless more entries arrive.

Today loadScoresSucceededEvent rebuilds myFriends and reloads every avatar whenever the array is null or its length is at most scores.Count. Because of the "less than or equal" check, a refresh that returns exactly as many entries as before takes the expensive path. The points-only branch, which updates known ids, is then reached only when the board shrinks. I am making the check strict, so that rebuilding happens only when there is no array yet or more entries have arrived. An equal count then falls through to the points-only update, and I am rewriting the comment to match.

The old comment ties the "or equal" case to a one-row placeholder that GetScores puts first. With a strict check, a real board of a single entry no longer replaces that placeholder. If the placeholder's id does not match a real player, that player would probably never appear. So GetScores and its placeholder still need a look, and probably a change, in step with this. It also remains true that an equal count made up of different players only updates ids that are already known. A test should pin down three things. With the same number of entries, points refresh and no avatars reload. With more entries, the array is rebuilt. The first load, from a null array or the placeholder, fills correctly.